The test classes in the BRISANEX test project carry job codes in their names and summaries. Methods are called things like J28_ListingsTab… or J33_J34_TableIsExported…, and class summaries cite ranges such as "J28-J32" or "(jobs J33-J42)". Those codes mean nothing to someone reading a test run or the source, and they tie the tests to a numbering that is not explained anywhere in the code. I want the prefixes and range references gone, so each test name and summary describes only the behaviour it checks. The test bodies should not change.

In this file the ListingTests class has a summary that starts "J28-J32:" and then describes advance-payment listings (frmSLGOC) and their printed forms. Its [Fact] methods each begin with a job prefix. There is J28 for the listings tab, J29 for deletion, J30 for a new listing, J31 for the remaining advance balance, and three J32 methods covering the supplementary figures dialog, the payment forms and the payment requests. Three methods sharing J32 shows the prefix is not an identifier for a test. It is a grouping label, and the rest of each method name already says what the test checks.

The fix is to strip the prefix and keep the descriptive part of the name. The summary loses its leading code and becomes "Advance-payment listings (frmSLGOC) and their printed forms." I could have tidied the codes instead, for example by making the J32 names distinct or by moving the codes into a trait attribute. But nothing in the file needs the codes, and a trait would keep the meaningless labels alive. Removing them is the smallest change that leaves clear names. Nothing else goes: the bodies, the Listing helper calls, the FromMenu helper and the SQL setup all stay the same.

The same cleanup has to reach the sibling test classes, or the suite ends up half-converted. RightsTests, LoginTests, SessionTests, MenuToolsTests and ToolsTests all cite job ranges in their summaries. MenuToolsTests and ToolsTests also prefix their methods (J20–J24, J33–J38 and on). There is also the frmQL_BIENHT test class with J25–J27. ToolsTests has one method, J33_J34_TableIsExportedEmptiedAndImportedBack, that carries two prefixes, and both come off.

The main risk is a name collision. Without the prefix, two methods in one class could end up with the same name. Here the descriptive parts are all different, so every stripped name stays unique and the build still works. I should also search the project for any use of the old names, for example a test filter by name or a playlist in a build script. That still needs a look. A filter written like "FullyQualifiedName~J28" would silently match nothing after the rename.

No behaviour changes, so there is nothing new to assert. The check is that the project compiles, that the test runner finds the same number of tests under the new names, and that they pass as before. The three former J32 tests in particular should still appear as three separate tests.